The element-method centerline input form ("要素法", InputCenterElemForm) is configured inconsistently with the other centerline input screens. Its cancel button is set to Start and its SIP Enter key to Num. It should behave like its sibling forms: the cancel button should step back to the previous screen, and Enter should move focus to the next control.

Today the designer code of InputCenterElemForm sets ButtonCancelType to ButtonCancelType.Start and SIPEntType to SIPEntType.Num. A Start-style cancel doesn't fit a mid-flow step of centerline input. With Num, the Enter key on the soft keyboard probably doesn't advance through the element fields. Across this set of forms the enum choices are being realigned. CreateRoad's SIPEntType becomes MoveNextControl, and the center-line data form already uses Prev for cancel. So I'm setting this form to ButtonCancelType.Prev and SIPEntType.MoveNextControl rather than adding per-control key handling in code.

The cancel behavior still comes from the existing InputCenterElemForm_ButtonCancelClick handler. I need to check that it really goes back one step when the button is labelled as Prev. A test should confirm that the form shows a Prev-style cancel button, and that pressing Enter on the SIP moves focus to the next input field instead of acting as a numeric-pad key.